The level-select code in LevelScript names the label's RectTransform `tap`, and that name misleads anyone reading it. The object is the button's first child, the one showing the text "N. Level". It is not a tap or touch target. Related scripts have the same problem with short or unclear local names. I want this local to have a name that says what it holds, and the behaviour must stay exactly as it is, so the per-button layout code reads plainly for future edits.

In the nested loop over `buttonObj`, each button's first child is cast to RectTransform and stored in `tap`. The same child also has its Text set to `(index_level+1) + ". Level"`, and its colour is set to black or white depending on `levelList[index_level]`. `tap` then takes anchorMin and anchorMax from either `textOpen` or `textHold`, and its offsetMin and offsetMax are zeroed so it fills those anchors. Every use of the variable refers to the label, so `tap` describes the wrong thing. It suggests an input area, and that confuses anyone tracing the button's click listeners, which are registered on the Button itself.

I'll rename the local to `label`, which matches the existing comment that says "the label fills the anchors". It is used in the anchor assignments for both branches and in the offset reset. I considered reusing the cached RectTransform for the repeated `transform.GetChild(0).GetComponent<Text>()` calls too. That would be a refactor, not a rename, so I'll leave those calls as they are.

The name is local to the loop body, so nothing outside it depends on it. Nothing in this loop already uses the name `label`, so there is no shadowing. The other scripts get the same kind of cleanup at the same time: `dr`/`mainMen` become `mainMenu`, `scorex` becomes `points`, and `a` becomes `column`. The only check needed is that it compiles and that the level buttons look the same for both unlocked and locked levels.